Every frame, the frame loop presents the view midway through its pass. The message banner and key boxes drawn later in RunMainLoop then flicker or go missing. Only a forced refresh should present at once. The frame loop's own presentation should come at the end of its pass, and the banner and key box graphics need defaults.

At present ob(a, b, c) forwards every call to ApplyLayout(a, b, c) whatever the first flag holds. So the frame loop's routine, non-forced call presents the frame right away. The boxes, banners and pages drawn later in RunMainLoop land after that presentation and probably show a frame late or flicker. The fix is to guard ob so that ApplyLayout runs only when a is true. A forced call keeps presenting at once. A non-forced call becomes a no-op here and leaves presentation to the end of the loop's pass.

I still need to confirm that RunMainLoop really presents at the end of its pass. Otherwise non-forced frames would never appear. I also need to check that nothing else relies on ob with a false first flag doing work. Alongside this, DisplayInfo.ay (the plain box behind the banner and keys) and DisplayInfo.ax (the highlighted key and level bars) get default images, because no theme file names them. A test should check that a non-forced ob never reaches ApplyLayout and a forced one does.